The switch-changed handlers in the registration view model take a boolean parameter named `obj`. This name says nothing about what the value means, so the handlers are harder to read. The parameter should be named for what it carries, whether the switch is on, and the Kids view model should get the same treatment.

In the Register view model, `ContractSwitched`, `CorectnessSwitched` and `ProcessingSwitched` each take a `bool obj`. When it is true, the handler sets the matching label colour property (`SwitchContractTextColor`, `SwitchCorectnessTextColor`, `SwitchProcessingTextColor`) to `standardTextColor`. When it is false, it takes the other branch. The name `obj` reads like a generic object argument, probably left over from how the command delegates were wired. It hides that the value is the switch's toggled state. I'll rename it to `isToggled` in all three handlers and change nothing else.

The name is local to each method, so callers and command bindings that pass the value by position are unaffected. I'm keeping the misspelled `CorectnessSwitched` and its property names as they are, because renaming those would reach into bindings elsewhere. I'll apply the same rename to the three matching handlers in the Kids view model so the two stay consistent. No new test is needed, but existing tests that check the label colour still need to pass.